The device service that loads cached devices at startup does not line up with the cache repository's current lookup options, and its "put everything to sleep" path relies on a dictionary conversion the project may not support. It should build, and cached devices should load marked as connecting.

At startup the service asks _thingsCacheRepository.GetAll for the cached devices with includeFirmwareUpdates: true. If the result is null it uses InitialThingsDictionary, then builds a fresh BehaviorSubject from it. What we want on startup is cached devices flagged as connecting until they report in. The repository probably offers that as markAsConnecting, so I pass markAsConnecting: true instead. I still need to check GetAll's signature and any other callers that use the old argument. The null fallback stays as it is.

In the sleep path each entry has IsSubscribedToMqtt set to false and OperationMode set to Sleep. The sequence of pairs is then turned back into a dictionary with the parameterless ToDictionary(), which only exists on newer frameworks. Passing explicit key and value selectors gives the same dictionary on any target, with no need for a custom extension. The keys probably come from an existing dictionary, so duplicates should not arise.

Tests should cover three things. Startup emits cached entries marked as connecting. A null cache emits the initial dictionary. Sleep emits the same keys with every value asleep and unsubscribed.